A clear-NPC-override scripted action does not survive a save and reload. When it is read back from a saved sequence, it picks up the wrong NPC and routine. It should read back with the same NPC and routine it was saved with, so scripted sequences behave the same after loading.

The text constructor of ScriptedActionClearNPCOverride splits the line on ':' and reads the NPC from index 1 and the routine from index 2. Its comment says this copies the set-override action's layout. The sequence loader, though, strips the type tag and its colon before passing the rest to the constructor. So what arrives is only the NPC and then the routine, as GetSaveInfo writes them after the tag. With the current indices the routine is read as the NPC, and index 2 probably does not exist at all, so parsing goes wrong. The fix is to read index 0 and index 1. I am not adding back the tag or changing the loader, because the loader's contract applies to every type.

The set-override action's parsing probably needs a look under the same contract too. A test should save an action with a known NPC and routine, strip the tag the way the loader does, and assert that NPC_ID and ROUTINE_ID match the originals.